Users whose access token is still valid are treated as logged out whenever it expires within the next three hours. The login check in the mobile pages should count a user as logged in for as long as the token has not actually expired.

Right now the page reads the JWT from userData.AccessToken and sets SD.UserData. It then sets IsLoggedIn only if jwtToken.ValidTo is later than DateTime.UtcNow.AddHours(3). A token with less than three hours left therefore reads as logged out, even though SD.UserData already holds it. The extra three hours looks like a timezone offset that was mistaken for a safety margin. ValidTo is already in UTC, so the fair comparison is against UtcNow with no offset. I could add a small clock-skew buffer, but any buffer still rejects tokens that are valid, and the offset has no reason to exist. So I compare ValidTo > DateTime.UtcNow directly and leave SD.UserData being set either way.

The same check exists in NewSubscription and needs the same fix there. Other pages probably copy it too and are worth a search. A test should set ValidTo to one hour ahead and expect IsLoggedIn to be true, and set it to a time already past and expect false.